In Tuser4WorldrecordCodepack4Proto, codePackCode and codePackType are never written to the wire. A serialize/deserialize round trip loses them, so they come back as an empty string and zero. They should travel with the message like the other members. That matters because records synced with the server or read back from stored data currently lose which code pack they refer to and its type.

Right now codePackCode and codePackType carry only a DefaultValue attribute and no ProtoMember. protobuf-net serializes only members marked with ProtoMember, so it skips both. zoneId just above them is declared as a normal member, and the message name is pinned by the contract Name. The fix is to give each property a ProtoMember tag. Nothing in this class says which numbers they should use, so I'm choosing 3 for codePackCode and 4 for codePackType, next in declaration order after the earlier members. I still need to confirm those numbers aren't already used by another member of this class and that they match what the server expects. I'll record the choice in the class summary so nobody renumbers them later, because changing a tag breaks reading data that was already written.

codePackCode is a string, so it uses DataFormat.Default. codePackType is an int, so it uses TwosComplement, the usual varint form. Both stay IsRequired = false, and I'm keeping the DefaultValue attributes. With that default, an empty string or a zero is simply not written and reads back as the default. A test should round-trip a non-empty code and a non-zero type and check that both survive. It should also check the bytes for tags 3 and 4.